A steal mission that needs more than one treasure can get stuck. After the first theft, the next treasure revealed can be the one just stolen, which is about to disappear, or one already gone. The player then has nothing left to steal. Each reveal should show a treasure that is still there. When none remain, nothing should be revealed, so that a steal task of two can always be finished.

Right now `ChangeTarget` sets `randTarget` to `Random.Range(0, surviveTargetObjs.Length)` across every slot. Each call after the first reveal follows a theft. The treasure just taken is hidden and destroyed moments later, and earlier ones are already null. The pick can land on either of them. It can then call `SetActive` on an object that is going away, or index a destroyed one, and the task never reaches its amount.

I will filter the indices before picking. I drop null entries, and when `needRun` is set I also drop `surviveTargetObjs[randTarget]`, the one just stolen. I need that second exclusion because that object is not null yet at this point. If nothing is left, I return early, before the thieve timer, `isThieved` or the arrow are touched. A plain retry loop would not end once everything is gone. The test can no longer walk to a fixed spot, because the second treasure is random. It should find the active entry in `thievePositions` (probably the same objects), steal twice, and check that money reaches 30 and `currentTask` moves to 1.